The image viewer test waits for the picture in a polling loop of up to 100 pumps, which is slow and can give up early. The test should see the loaded image right after the double-click, with no error dialog. The viewer should show the right file whether its name is relative or absolute.

Right now the test double-clicks PictureBox_view3 and then calls Harness.Pump while PictureBox1.Image.Width is not 160, up to 100 times. This is because PictureBox loads ImageLocation in the background. The loop hides timing from the test, and if the load never finishes, the failure only appears later as a size mismatch. I will set viewer.PictureBox1.WaitOnLoad to True before the click so the load happens at once. To do that, I must get the ImageViewerForm reference before raising the events. I will also assert that Messages is empty, so an error dialog from the viewer's Try/Catch fails the test directly.

In ImageViewerForm, every place that sets ImageLocation (the navigation handlers and TextBox1_TextChanged) passes the filename through unchanged. When the load is synchronous, a relative name is probably resolved some way other than against the working directory, so I will pass each one through IO.Path.GetFullPath first. The test should still check that the image is 160×120 and that Label_width and Label_Height match.